The update tests currently poll for the update outcome and in one case sleep a fixed second. They are slow and timing-dependent. Tests that close a SylaRia instance while its queue thread is still starting can abort that thread mid-work and break later tests in the same process. Starting a POS should leave the instance settled, so tests can assert update results directly and deterministically.

Right now the update tests start a POS and then poll with Ftp.WaitFor, either until lc.IsUpdated turns true or until Update/New/SylaRia.inf exists. In the rejected-version case a Thread.Sleep(1000) follows, so that a late update has time to show before we assert IsUpdated is false. That is a guess at timing. The deeper problem is that the queue thread, which does the update check and the first queue sending, may still be running when a test closes the instance. Close aborts it, and an abort inside the log's mutex or a socket call breaks the later tests in this process.

So I'll have Pos.Start join the private trd thread, found by reflection, for up to 30 seconds before it returns. The fixtures that build instances another way need the same wait: Export's static lc and the CollectionCtrl's lc. After that, these tests can assert straight away. IsUpdated and the existence of New/SylaRia.inf are already settled, so WaitFor, the sleep and the System.Threading using all go. The tests should pin that the download lands with the right bytes and version, and that a rejected version leaves no Update/SylaRia.dll.